When the scene has several objects with the same name, such as the hydrants a quest spawns, the play script's "collide" and other commands cannot single one out. The hydrant quest test therefore bypasses the script and sends collisions to the engine directly. Same-named objects should be addressable in scripts so tests can stay script-driven.

Right now the hydrant quest test finds the Animal with GameObject.Find. It then iterates every HitController named "HYDRANT(Clone)" and calls Engine.SendCollision on each one. That steps outside play.Do, which is how the rest of the test works. It has to do this because the host's Named resolves names through GameObject.Find. With several clones sharing one name, "collide Animal HYDRANT(Clone)" only ever hits whichever object Find returns. Making the host accept "NAME[i]", meaning the i-th object with that name in FindObjectsOfType order, lets the test say "collide Animal HYDRANT(Clone)[i] 5" for i from 0 to 2.

The index has to be the same one that "find" prints, so "find" should label namesakes with [i] using that same ordering. A plain name keeps index 0. An out-of-range index should still throw "no live object". The spawner change adds five quest elements per kind. I should check that the hydrant quest still counts up to 3/3 from exactly three collisions while more hydrants exist, and the test should pin down that progress.